The TabCell control only works when placed through the designer. The new load-input grid and the unit tests build cells in code and need to set numeric input by a readable name, reach the inner text box and label, and run validation on a fresh cell.

Today `ErrList` is declared without a value. It is probably filled from `_MyErrList` only somewhere later, so a cell built in code may still hold Nothing when `Check_InputTextBox` runs. The tests call it right after setting `MyText`. I will initialise `ErrList` at its declaration by splitting `_MyErrList` on "|", which gives it a value from the start. I will also add an explicit `Sub New` that calls `InitializeComponent`, so `txt_Cell` and `lab_Cell` exist whenever `New TabCell` is used.

`MyInputType` is a plain number. The rule is that every value of `EINGABE_ZAHL` or below means numeric input. Callers would otherwise copy that constant or a bare literal, so I will expose it as an enum member, `NumInp_AllCharakterNeg`, and leave the existing comparison alone. The load-line grid probably has to size the inner controls and wire events to them, so it gets read-only `MyTBox` and `MyLab` rather than public fields.

The tests should check these cases:
- a clean number gives error 0, and "12a" gives 1;
- switching the input type to 1 clears the numeric check;
- the min and max bounds give 2, both with and without the edge value included;
- empty required input gives 3, and the same input gives 0 once `MyMustInput` is off.